A mount object keeps its stats cached by level only. If code changes which horse it is (the horse id) or its dragon value and leaves the level alone, the object keeps reporting the previous mount's or previous dragon's property values, doll-scaled values and battle value. Reading the doll value can also fail outright when there is no dragon entry for the current setting. Changing the horse id, the level or the dragon should always produce up-to-date stats, and a missing dragon entry should yield no value.

Right now `prop_value` recomputes only when `last_prop_value_` is null or `last_prop_level_` differs from `_level`. The battle value getter resets `battle_value_` under that same condition, and the doll value recomputes only when `_level != last_prop_doll_level_`. The setters for `horseid`, `level` and `dragon` just assign the field. So switching horses, or changing dragon, at the same level keeps stale numbers, and the existing comments say so. The doll getter also indexes `info.horse_dragon[dragon].radio` directly, with no check that an entry exists.

I would rather invalidate in the setters than widen every cache key. Each getter keeps its cheap level comparison. The `horseid` setter nulls `last_prop_value_` and `horse_dragon_`, and sets `last_prop_doll_level_` and `battle_value_` back to -1. The `dragon` setter resets the doll level and battle value. Prop values don't depend on dragon, so that cache can stay. The `level` setter resets `battle_value_` directly, so the battle value no longer relies only on the getter's level check. For the doll value I want to go through the `horse_dragon` accessor, which probably caches in `horse_dragon_`, and return null when it yields nothing. I still need to check whether that accessor notices a change in `dragon`, because the `dragon` setter won't clear `horse_dragon_`. I'll update the comments to match.

Tests should set a level, read all three values, then change only `horseid` and expect fresh values. Then change only `dragon` and expect a new doll value and battle value. A dragon with no entry should give a null doll value instead of throwing.